The hand-placement code in ClimbingSystem is hard to follow because the left-hand and right-hand paths name the same things differently. The left side keeps the forward sphere-cast hit in `sphereHitPoint`, while the right side uses a bare `o`. The downward ray's start point is called `ray` even though it is a position. The sideways offset in the sphere cast is called `downOrigin` although that cast goes forward. I want consistent, accurate names on both sides, so the two paths can be compared at a glance. Behaviour must not change.

Right now the climbing checks run the same routine twice, once per hand. TryCastSphere builds a local-space offset from handLeftRightOffset and info.forwardSphereCastHeight and pulls it back 0.05 along local z. It then sphere-casts forward from transform.position plus that offset. The caller keeps the forward hit point and fires TryCastDownwardsRay from it, which hands back the ray's start position through an out parameter. A hand counts as valid when MathUtils.ApproximatelyEqual says the downward hit lies within 0.05 of the forward hit. That pattern appears in the debug-result path and again in the path that sets climbPointRight and rightHitValidObject.

The trouble is naming only. In TryCastSphere the offset is called downOrigin, but it is the origin of a forward cast, so the name points readers the wrong way. It is better described as an offset from the player's position. The out value from TryCastDownwardsRay is a Vector3 start point but is named ray, which sits awkwardly next to rayOut, a real Ray. Worst, the left branches call the saved forward hit sphereHitPoint while the right branches call it o. Someone checking that both hands use the same 0.05 tolerance has to work out that o and sphereHitPoint are the same idea.

So I'll rename downOrigin to originOffset. I'll rename the ray out variable to rayStart everywhere it is declared. I'll make the right branches use sphereHitPoint, declared explicitly as Vector3 rather than var, so both sides read the same. I thought about pulling the two per-hand blocks into one shared helper, since they are nearly copies. That would mean threading rch versus rch2, the different result fields, and the climbPointLeft/Right outputs through parameters. That is a bigger and riskier edit than this cleanup calls for. With matching names, a later merge will be easier to review anyway.

While I'm in there, the reposition coroutine casts the loop index with ((float)i) before multiplying by 0.1f. In C# an int times a float is already computed as a float, so the cast adds nothing. Dropping it leaves the weight sequence, 1.0 falling by 0.1 each step over ten steps, exactly the same.

The renamed locals never leave their methods. Each rayStart and sphereHitPoint lives inside its own if-block, so reusing one name in separate blocks does not collide. The left debug block already declares sphereHitPoint, and the right one gets its own in a separate scope. One thing to double-check: in the debug path the left sphereHitPoint is assigned, but I can't confirm the left check really compares against it rather than rch.point. If it compares against rch.point after the downward cast overwrites it, the left check would be odd. I'll read the whole left branch before treating the two sides as equivalent. Nothing outside this file should reference these locals. Since no other file changes, the public signatures and result fields stay as they are.

No behaviour changes, so a test should pin down that behaviour instead of the names. For fixed player poses against a tagged climbable surface, it should check that leftOK/rightOK and the climb points match across the refactor. A case where the downward hit is more than 0.05 from the forward hit should still reject the hand. The reposition weights should still step down from 1.0 in tenths.